The rune overlay code is hard to follow because its names mislead. The reflection helper is called as if it reads fields, but its own doc comment says it reads properties by name. The frame sprite and the rune art sprite sit in variables named "cleared" and "owned", which say nothing about their role. Rename these so the code says what it does, with no change in behaviour.

In RuneOverlay the helper SpriteField takes a SkillTreePanelItem and a name. Its summary says the property is read by name through reflection, and that a missing property, an exception or any other type yields null. The name says "field", so a reader might think it looks up fields and could miss a field-versus-property mismatch. I'm renaming it SpriteProperty so the name matches the documented contract. The locals "cleared" and "owned" are also confusing. The comment above them already explains their roles: SlotIcon becomes the frame behind the rune art, and the art comes from the item's Icon or else from node.Icon. So I'm calling them frame and icon.

Behaviour stays exactly the same. The null checks, the background.enabled toggle on the frame, the fallback to node.Icon, and the 24–220 diameter clamp all remain. The helper is private static, so any other call sites are in this class, and the compiler will flag any I miss. No new test is needed. An existing test that checks the frame and art assignment with and without SlotIcon should still pass unchanged.